In the storage sort comparer, `GetOrder` holds the client-side item flyweight in a local named `temp`, which says nothing about what it holds. The same vague name shows up in several field and popup files. The variable should have a name that states its role, so the ordering logic reads clearly, and behaviour must stay exactly the same.

`CompareOrder.GetOrder` casts `flyweight.pair` with `as` to `ClientLogic.Table.NFlyweight.NItem.Item.BinaryFlyweight` and stores it in `temp`. It returns `int.MaxValue` when that object's `SortOrder` is null, and otherwise returns `SortOrder.Order.Value`. The name `temp` hides that this is the client-table counterpart of the logic flyweight passed in, which is the point of the cast. I'm renaming it `clientFlyweight`. That keeps it apart from the `flyweight` parameter and reflects the `ClientLogic` namespace. The same pass also fixes `temp` in the option-label converters and the auto-move world checks.

This is a rename only, so the cast, the null check, the comment and the return values stay as they are. One edge case I'm leaving alone: if `pair` isn't that type, `as` yields null and the `SortOrder` access throws, both before and after the rename. Existing comparer tests, if there are any, should still pass without edits. The one test worth pinning down is that an item without a `SortOrder` still sorts after every item that has one.